The tutorial tests and the developer-tools tests each keep their own private copy of the "boot, wait, click New Game, pick a profile" sequence, and the two copies have already drifted apart. Both also skip the job board: they take the pistol-cleanup contract by calling into Internetz directly and reach the case slot by holding D for a fixed time. So the way a player actually takes a contract on the PC is never tested. I want one shared way to start a new game, and contracts taken through the real PC and job-board screens.

Right now this test class has a private `NewGame(string profile, params string[] beforeNewGame)`. It boots the host, waits 15, runs the extra lines, then clicks NewGame, runs the profile line and waits 15 again. The developer-tools tests have their own `NewGame()` that always names the profile "Tester" and takes no extra lines. Most callers here pass the same "type ProfileName Tester" string. The level-two test passes a "type DevSetProgress 2" line, and that line has to run on the main menu before New Game is clicked. `ToTheAssemblyTable` and the dev-tools test both take the quest by calling `Internetz.INSTANCE.PlayerTookQuest` on a quest looked up by its localization key. Then they "hold D", "wait 2" and "release D" to walk over to the case.

I'll pull both helpers into one shared `NewGame` that both test classes use. Its profile line defaults to naming a new "Tester" profile, and it takes an optional `before` for lines that must run ahead of the click. That keeps the existing order: the extra lines run first, then the click, then the profile line. The plain calls become `NewGame()`, the level-two test uses `NewGame(before: "type DevSetProgress 2")`, and `ToTheAssemblyTable` still passes its profile line as the first argument. I'm making `before` a named optional parameter rather than keeping the params array. That way the common call reads cleanly, and a single extra line can't be mistaken for the profile.

For the contract, both places will click PC, then JobsLink, accept PISTOL_CLEANUP through a shared `Accept` helper, confirm with Yes, click LeavePC and wait 1. After that a `Walk(2f, 0f)` helper moves the player, which probably replaces the timed D hold with a fixed movement. Driving the UI this way checks that the job board really hands the quest over, which the direct call skipped. The two lookups matched the quest differently: the direct call used the full "Quests/PISTOL_CLEANUP" key, while `Accept` takes the short "PISTOL_CLEANUP", so I still need to check how `Accept` finds it. The rest of the sequence stays the same: CaseSlot0, Yes, StartJob, then AssemblyTable. The summary comment on `ToTheAssemblyTable` should then say the contract is taken on the job board.

The existing assertions are what pin this down. `Quest.CURRENT_PHASE` has to reach `Phase.Disassembly` after the UI route in both classes. The level-two test still has to find a single shotgun in the safe, which confirms `before` runs ahead of New Game. The welcome and help screens still have to appear after a plain `NewGame()`.